The commit statuses, intent kinds and sync outcomes in the networking layer have loose, overlapping names. "Rejected", "Failed", "Invalid" and "Incomplete" do not say why a request was refused. The intent kinds do not match the words the plan-mode UI uses for its actions. The follower outcomes describe the result rather than what arrived. Callers that branch on these values, such as the verdict text, the stale-edit hint and the sync logging, are hard to read and easy to get wrong. Each value should name the reason or the action it stands for, and behaviour should stay the same.

Right now the host's gate code answers with a grab-bag of statuses. When the access check or a server feature switch (lava, shoreline carve and ground paint) turns a request down, it returns `CommitStatus.Rejected`. So does the busy refusal. A canonicalization exception returns `Failed`, and so does a send while not connected. The plan-mode side adds `Incomplete`, `Invalid`, `Overlaps` and `EditStale`. Intents are `Create`/`Replace`/`Remove`, and the follower reports `Applied` or `Unchanged`. None of these names says what a caller should do with the value, and the UI already has to guess from wording.

My plan is to rename rather than add parallel members. After the rename the statuses describe the refusal: `RejectedNotPermitted` for access, feature switches and the busy refusal, and `RejectedMalformed` for requests that cannot be processed. `RejectedOverlapWithoutConnection` and `RejectedStaleRevision` cover the two specific geometry and revision cases. Keeping both old and new names would double every switch and leave the ambiguity in place.

The intent kinds become `Propose`, `Edit` and `Delete`. `MakesLava` and `ChangesGround` both short-circuit on the removal kind and look up the committed body only for the replace kind, so both checks need the new names. Their logic stays as it is.

On the follower side, `Full` and `Delta` replace `Applied` and `Unchanged`. The registry-sync handler treats both as "this peer now matches the host" and logs the plan count and digest only for the first one. That split has to carry over exactly.

Some mappings need thought. The canonicalization catch has a comment contrasting Failed with Rejected. It still holds that the request passed every gate and could not be processed, so I rewrite it in terms of malformed versus not permitted. The not-connected case has no transport-specific member in the new set. I map it to `RejectedMalformed`; the player sees only the reason text, which is unchanged. The busy refusal becomes `RejectedNotPermitted`. Its comment says busy refusals are not cached, so the same RequestId can be retried, and that depends on the caching code rather than on the status name, which I will confirm stays untouched.

Other places must move with these names. In plan mode, the empty-entry and local-refusal paths switch to `RejectedMalformed`, and the in-flight guard switches to `RejectedNotPermitted`. The overlap reason rewriting keys on the overlap status, and the stale-revision hint keys on the stale status. `BuildEditIntent`'s sibling that builds a new body's intent uses `Propose`. I also need to check the enum declarations themselves.

Intent kind travels on the wire as a byte, and a new host-side test writes `(byte)IntentKind.Delete` into a raw request. The numeric values probably have to stay where they were so that mixed-version peers and saved data still line up. If statuses are serialized in responses too, the same applies. That needs a look before I reorder anything.

Tests should pin down several things:
- A peer outside [Server] Access gets `RejectedNotPermitted` with the access text.
- Lava and ground changes are refused with that status when switched off.
- A delete of an unknown plan, sent byte-for-byte as a client would, gets a sensible answer rather than crashing the host.
- A `Full` sync marks the registry synced and logs, while a `Delta` sync marks it synced without the log line.